On a machine whose regional settings write times with dots instead of colons, the fight meter stores fight start times in that local form rather than a fixed one. Fight times kept in the database should look the same on every machine, whatever the regional settings.

FightStore.Iso formats a fight's start with "yyyy-MM-ddTHH:mm:ss" and no culture. In a .NET custom format the colon is not a literal; it stands for the current culture's time separator. So under a culture with TimeSeparator "." the start comes out with dots. That value goes into the fights table's start column, which is part of the primary key and of the fights_place index. Anything that builds or parses a start on the assumption of colons probably stops matching. The fix is to pass CultureInfo.InvariantCulture to the format. Escaping the colons in the format string would also work, but an explicit invariant culture states the intent and guards the rest of the pattern too. While in the constructor, I also want a failed open to dispose the connection and release the writer lock, so that a later attempt can take the lock again.

For the test, the existing meter test in MeterTests is the right place: it stores each fight and shows it by fighter, spell, mob and fight for every mode. I make it run under a clone of the invariant culture whose TimeSeparator is ".", set as CurrentCulture before Install and before the FightMeterService opens. That makes the same end-to-end checks fail if any stored time still depends on the local time separator. The change applies to the current thread for the rest of that test, so I still need to look at whether it should be put back afterwards.